The main form's code is hard to read and search because of misspelled or meaningless names. There is `emial` for the e-mail form, `deivce` for a device parameter, and `gvtest` for the shared real-time grid form. Others are `isvaile`, `namecout` and `iscurE`, plus `mianform` on the Setting and ShowData forms and `ChangMainFrom` on the model settings. There are also throwaway temporaries and unused locals. Please give these clear, correctly spelled names and tidy the dead locals across every form that uses them. Nothing the user sees may change: alarm text, relay handling, grids and menus must all behave exactly as before.

The main form carries public fields whose names either mislead or are simply misspelled. `emial` holds the Email form, and `gvtest` holds the Real_time_data form that, in IsOneForm mode, is the shared grid for every device. `namecout` counts unnamed devices to produce "Unnamed0", "Unnamed1" and so on. `isvaile` records whether the left panel is expanded. `sendmsg` and `RemoveGvRow` take a parameter spelled `deivce`. The two relay click handlers call their sender `colse` even in the open handler, and they use `iscurE` to remember whether RealTempTimer was running. I'd rename these to `emailForm`, `realTimeDataForm`, `unnamedCount`, `isPanelExpanded`, `device`, `radio` and `wasPolling`, so each name says what the thing is.

Several of these names are public and used from other forms, so the renames have to go through the whole project. The Model_Settings code calls `ChangMainFrom` and reads `mainForm.gvtest` when it hides forms, so it becomes `ChangMainForm` and `realTimeDataForm`, and its comments follow. Setting has a `mianform` field that its Load, FormClosed and save handler all dereference, and ShowData has `mianForm`. Both become `mainForm`, and the menu handlers that assign them change with them. ShowData's own uses of the field still need a look so nothing is missed. While I'm in Setting, `celartcurt` becomes `ClearCurves` with clearer loop variables, and `iii` becomes `saved`. Its callers probably need updating too.

One trap matters here. The relay handlers look up sibling radios by control name with `"open"` and `"colse"`. Those strings are the designer names of the controls, not variables, so they must stay exactly as they are even though the local variable `colse` goes away. Likewise, the alarm header string that `sendmsg` builds has to match, character for character, the header that Alarm compares against. Renaming `deivce` must not change the text, or mail and sound would fire on every poll.

Next come the small tidy-ups. In `sendmsg` the Fahrenheit branch builds four intermediate variables using a literal `1.8`. I'd fold each into a single expression using the form's existing `canshu` factor. Before I do, I have to confirm that `canshu` really is 1.8 at that point; otherwise the alarm text would change. The Celsius branch just loses its pointless temporaries. The `falg` results of `Channljidianstate` in the automatic relay code are never read, so the call stays and the assignment goes. The `WMPPlayState s` read after `play()` is unused. I believe reading `playState` has no side effect, so dropping it should be harmless. In the alarm-threshold XML loading, `paojintem` and `chizhetem` temporaries collapse into direct assignments, and `catch (Exception messy)` becomes `ex`. In the XML loader class, the `(Delegate)` casts on `Invoke` are redundant because a concrete delegate type converts implicitly, and the same temporaries there collapse.

I'm deliberately not restructuring anything else, such as the duplicated open/close handlers or the two near-identical XML parsing blocks. Mixing a logic change into a rename would make behaviour drift hard to spot, and the goal here is zero behaviour change.

A test should pin down a few things. The alarm message for a probe over its limit must read the same in both units, with the same two-decimal values and the F/C suffix. The header-only case must still produce no mail. The relay radios must revert to "open" or "colse" by InRelayStatus on failure, and polling must resume only if it was running before. Unnamed devices must still number from zero in load order. The shared grid must still show from tsmshi and hide from the model settings, and the project must build with no remaining reference to the old names.